When a player selects a companion and then deselects it without using it, the companion still gets leave-cell effects when the avatar moves away. Only companions that were actually used should keep those effects. A companion that is merely browsed and dismissed should not trigger anything.

Right now the select handler adds the chosen companion to activeCompanions and shows its prompt. OnDeselectActiveCompanion only unsubscribes from onDeselect and returns the view to the companion list. The entry stays in activeCompanions until the avatar leaves its cell, so anything that iterates that list on leaving probably fires effects for companions the player only looked at. The comment says this is intended "even after deselection", but the intent is really to outlive use, not simple deselection.

I will keep the early add on select. In the deselect handler I will drop the companion from activeCompanions when its wasUsed flag is false. I still need to check where wasUsed gets set, and that it is set before onDeselect fires when the companion is used. Otherwise a used companion would be removed by mistake. I will also reword the comment. A test should select and deselect without use and then leave the cell, expecting no effect. A second test should use the companion and leave, expecting the effect. Selecting the same companion twice is worth a look too, since the list may hold a duplicate and Remove only takes out one entry.